Several game tests wait out two-second cooldowns with real `Thread.Sleep` calls. This one waits for the diamond shop to reopen after a birthday error. The sleeps slow the suite and tie the tests to the wall clock. The tests should get past these cooldowns by advancing game time instead.

The birthday test dismisses an error with `GameHarness.Play(ErrorOK)` and then sleeps 2100 ms, twice. The sleep is there because the diamond shop only opens once in two seconds. Other tests do the same for the photo booth and for chat picks. Those cooldowns are measured in game time, and the harness already advances frames. So I can run extra frames after dismissing the error, in the same `Play` call: `Play(ErrorOK, "frames 60")`. That replaces the sleep, and it is the form the booth test uses too. Sixty frames probably cover the two seconds, which suggests the harness steps game time faster than one frame per 1/60 s. That needs a look before I rely on it.

The risk is that a frame count too small lets the next birthday entry arrive while the shop is still closed. The future-date assertion and the later 14-year-old tier check would then fail, and that failure pins it down. The checks on a birthday a month ahead still use `DateTime.Now`. That should be fine if only the cooldown runs on game time.